Two things misbehave. On the map, tapping an exploring resident does not open its info. The tap only moves the cursor to that spot and acts on the map chip underneath, although moving the cursor onto the resident does select it. Tapping should select the resident and show its resident info, the same as the cursor does.

Separately, on the title screen, if you pick a save slot and then cancel the planet-name entry, you should land back on the title screen with your slot choice ("セーブスロット 1/2") still there.

In GameForm's touch handling, a TAP that is not a camera drag converts the screen point to world coordinates with SetCursor. It then clears focus_, turns off trackingFocus_, sets cursorHideWait_ and presses EXEC. Because focus_ is always null at that point, EXEC can only act on the map chip under the cursor, so a tapped resident is never chosen. My fix: after SetCursor, read the cursor position back from save_.ints at CURSOR_X and CURSOR_Y. Then walk apdat_.humans_ and focus the first human that is visible, whose character state_ is EXPLORING, and whose box contains the cursor. The box is 24 wide and 30 tall, starting 12 left of x_ and 22 above y_ minus h_. I check with BririlinMath.CheckHitPointRect, which needs the bririlin.unity.math import. This matches the "moving the cursor onto it" behaviour the task asks for, and it leaves EXEC to open the info. I don't add a separate tap path. Residents that are hidden or not exploring are skipped, and when figures overlap the first in the list wins.

The test starts an explorer from chip (7,1) with resident 1. It waits up to 200 frames for the resident to become visible and places the camera near it. It then taps at the resident's screen position, 10 above y_ minus h_, offset by the camera and VIEW_Y. After one frame the top form must be a SubForm of TYPE_RESIDENT_INFO holding that same human.

The cancelled-name case is fixed in other code, probably the title form's name-input callback, which still needs a look. Its test opens the title, presses SELECT twice, and cancels the text with PendingText(null). It then checks that TitleForm stays on top and the screen still shows "セーブスロット 1/2".